The SharePoint 365 connector works, but parts of it are hard to read and easy to misread. One assignment repeats its target. Several locals have names that say something other than what they hold: a variable called objectName holds an object type, a generic "s" holds a token path, and the upload retry loop uses BUFFER_SIZE as a backoff multiplier even though it has nothing to do with buffering. There are also throwaway temporaries and an unused string. I'd like this cleaned up so maintainers can follow the code without tripping over misleading names, and with no change in behaviour.

Today the connector builds its OAuth delegate with `_oauthBrokerDelegate = _oauthBrokerDelegate = ...` in the default-key branch. It's harmless, but it reads like a typo and makes people wonder whether a second target was meant. When it logs which OAuth path it starts from, it puts the path or "<default>" into a local named `s`. In two places it looks up the rule's object type with `FirstOrDefault(o => o.Id == rule.ObjectType)` and stores the result in `objectName`, even though the value is an `ObjectType` whose `Model` and `Id` are read afterwards. The name points the reader to a string that isn't there.

The worst one is the upload retry loop. `BUFFER_SIZE` starts at 1, the sleep before each of the five attempts is `1000 * (BUFFER_SIZE * 1)` plus jitter from `GetRandomNumber(0, 999)`, and the variable doubles after each attempt. A comment had to explain that it isn't a buffer size, which is a sign the name is wrong. I'll rename it to `backoffSeconds` and drop the `* 1`. The loop still sleeps before the first attempt too, and the comment will keep saying so. The existing wait sequence of 1, 2, 4, 8 and 16 seconds with jitter stays as it is. I'm only naming things for what they already do, not changing the retry policy.

The rest is the same kind of cleanup. The three places that serialise with `JsonHelper.ToJson` into a temporary `stringObj` and then write it can pass the result straight to `writer.Write`. The method that ends by assigning `true` to `result1` and returning it can just return `true`. The comment above it, which says it always reports success and that failures only show up as exceptions, stays. `Timeout = -1` becomes `Timeout.Infinite`, which is the named constant for the same value. It should resolve from System.Threading, which the file already relies on for `Thread.Sleep`. In the non-Created response branch, the reader is renamed from `sr` to `reader` and the unused `msg` local goes away. The body is still read to the end and still thrown away. Whether that error text should be logged or passed up is a separate question, and I won't fold it into a rename pass.

Another way would be to move the JSON-writing blocks or the backoff calculation into helpers. I'd rather not here. The request setup differs between the call sites (some call `Close` explicitly, some don't), and pulling them out would turn a readability pass into a structural change that needs its own review. Keeping every edit local means each one can be checked on its own.

The same pass covers the setup entry point in the related class. There the dialog variable `f` becomes `dialog`, and the `Init((Config)Config)` and `ShowDialog() == DialogResult.OK` calls stay as they are. I still need to check whether any other files use `stringObj`, `result1`, or single-letter names in the same patterns, so the cleanup is consistent.

There is no new behaviour to test, so the tests should pin down that nothing moved. The folder-creation and metadata-PATCH requests should send the same JSON bodies. A metadata update on a folder-model object type should still take the folder path, and an unknown object type should still leave `ContentType` unset. A test that injects the sleep or random source, if that is practical, would confirm that the upload retry still makes at most five attempts with waits that double from one second. That same test would show the loop still returns null once every attempt has hit a retryable server error.